The PDI PDF endpoint breaks for records where the dealer has no GST number or the PDI has no observations. The PDF is never produced, and the caller does not get a proper error either. Whatever the message held before the exception is passed back as though nothing went wrong. I want a PDF to be generated normally when those fields are empty, with the missing values rendered as blank. When something unexpected does fail, the caller should receive the standard error response. The method's documentation should describe that behaviour correctly.

GetPDIPDFUrl fills an HTML template by replacing placeholders with values from the service response. Two of those replacements call a method directly on the value. For the dealer GST number that is ToUpper, and for observations the encoded text goes into Regex.Replace to turn line breaks into br tags. If DealerGST is null, ToUpper throws. If Observations is null, HttpUtility.HtmlEncode probably returns null, and Regex.Replace then throws on the null input. Both exceptions land in the catch block. That block only logs "Error in GetPDIPDFUrl" and returns retVal, which is probably still empty at that point. It leaves msg untouched, so the caller gets no URL and whatever msg held before, possibly a success-looking value from the service call. The summary comment even states that msg is left as it was.

The fix is to coalesce both values to an empty string before they are used, so missing data produces blank fields rather than a failure. I am not adding null checks around the other replacements. They pass the value straight to HtmlEncode and nothing dereferences the result, so they don't have this problem. In the catch block I set msg using Common.Common.FailResponseFormat with ResponseCode.Error and ResponseMessage.ErrorOccured, the same error shape as elsewhere, and I keep the log call. The doc comment changes to say an exception sets msg to an error response.

Tests should cover four things. A response with a null DealerGST should produce a PDF with an empty GST field. A null Observations should produce an empty observations block. Observations containing CRLF, lone CR and LF should each become a br tag, and HTML characters in the text should be escaped. A forced exception inside the method should leave msg equal to the formatted error response and return an empty URL.